In ConsumerNotaService, two catch blocks name the caught exception `db`. That reads like a database handle and misleads anyone reading or debugging the error path. The exception variables should have a conventional, clear name, with no change to behaviour.

In ConsumerNotaService, two catch blocks name the exception `db`. One is written on a single line. In the other, the `(Exception db)` part sits on the line after `catch`. Each block sets `privinex.PrivinexStatusCode` to 500 and copies the exception's `Message` into `jsonRetorno`. Execution then continues to `SetLogAfterRequest`. The name suggests a database object, which it is not. I rename both to `ex`, the usual C# name for a caught exception, and update the `Message` access in each block to match. I leave the odd line break after the second `catch` as it is, to keep this a pure rename.

The variable is scoped to its catch block, so nothing else in the file or project needs to change. I should still confirm that no other `ex` is in scope in those methods, because that would cause a name clash at compile time. There is no new behaviour for a test to pin down. Any existing test that checks for a 500 status and the logged message on failure should pass unchanged.